UpdateFilename fails on a bare file name such as "scan.xml" with no folder part, although it works for full paths. It should resolve against the current folder and return the next free name. Separately, SerializeToXML leaves its file writer open if serialization throws.

The existence check takes a folder path and calls Directory.GetFiles on it. For a bare file name the folder part is an empty string, probably because UpdateFilename gets it from Path.GetDirectoryName. Directory.GetFiles does not accept an empty string, so the call fails. I want the empty path to mean the current folder, so I map "" to "." only at the GetFiles call and leave the rest alone. That keeps the names it returns relative: "scan (2).xml" stays "scan (2).xml" rather than turning into "./scan (2).xml". The existing behaviour of comparing names without extensions stays as it is.

The test should switch into the temp folder, call UpdateFilename("scan.xml") with scan.xml and scan (1).xml already present, expect "scan (2).xml", and then restore the working folder before deleting the folder. While I'm in this file, SerializeToXML gets a using block so the writer is disposed even when Serialize throws.